A licence that the licence check refuses, for example one whose details were changed locally, still lets the function settings page fetch settings from the server and activate functions. Only a licence that passes the check should do that, and the refusal message should be shown.

Today Refresh only asks whether App.License is null. Any stored licence, valid or not, leads to GetECSetting, and Activate repeats the same null test afterwards. I want Refresh to run LicenseHelper.CheckLicense whenever a licence exists. It should treat a null result or an unsuccessful Info as refused, and show check.Info.Message, or LicenseNeeded when there is no licence. It then returns a bool so Activate can stop on that one answer instead of testing App.License again, which would miss a refused licence. Load still runs in every case, so the page shows local settings either way.

Other callers of Refresh that ignore its result probably need no change. A test should store a licence whose domain was altered. It should check that Activate shows the refusal message, leaves the function inactive and writes nothing to the user's server record.